Using a map item from a quick slot in the mine currently drops teleports and explosives into the digger's own cell. That cell is occupied by the digger, and a solid tile placed there shoves the digger out. Items should land in the cell beneath the digger instead. When that cell is an unbreakable base floor or cage wall, the item should be refused. In the boss cage during a fight, dynamite and bombs should strike the boss with the item's boss damage for its level, so that explosives are useful in the boss fight.

Right now useOnMap takes the player's field x and y and builds the teleport and the mines at (x, y). The teleport is built with buildTeleportAt(x, -y). Dynamite writes MineralMine_0 at (x, y), and both bombs write MineralMine_1 there. Only the holders already look one row down, since they check isEmptyInWorld(x, y - 1) and write there. So the teleport and the mines land on the digger's own cell, and a tile placed there pushes the digger out. The fix is to treat the cell below as the target throughout. I set y to getPlayerFieldY() - 1 once, and the holder cases then use y directly instead of y - 1.

Once the target is the cell below, it can be a base floor or a cage wall. I read that cell with GameWorldHelper.getWorld and call it immortal when it is MineralImmortal, MineralImmortal_Base or MineralImmortal2. A teleport or a mine is refused on such a cell by returning false. I expect the caller keeps the item when the result is false, but I still need to check that. Holders need no extra check, because isEmptyInWorld already rejects any filled cell.

The boss cage is a special case. The cell under the digger there is probably cage wall, so the immortal check alone would make explosives useless in the fight. I merge dynamite, bomb and mega bomb into one branch, which picks MineralMine_0 for dynamite and MineralMine_1 otherwise. Before the immortal check, the branch asks whether BossCageController.isBossMode() is true and the boss controller isFighting(). If so, the digger plays playBossBombs and hitBoss is called with the item's actions_boss_hit. That value comes from GameData.getActionFor, and I take it at PlayerController.getActionLevelFor(action), so a higher item level hits harder. This reuses the boss data rather than inventing a separate damage rule. It only applies during an active fight. Outside a fight the usual cell rules apply. The teleport gets no cage exception and stays refused on a wall.

Tests should drive the host's taps. Put the digger on open ground with a ground row beneath, use dynamite from quick slot 0, and expect a mine in the cell below while the digger's cell stays empty. Do the same for a teleport and a holder, with the holder only going in when the cell below is empty. Standing on a base floor, the item should be refused and the count should stay the same. In a boss fight, a bomb should lower the boss's health by the configured hit.